There is no end-to-end test showing that the main form runs the engine on the server-supplied config, switches to going direct while the server's entry is down, and returns to the route once the entry comes back. The form tests need a way to start a relay stub, pick a free port and check whether a port is listening. Today these live as private helpers in the route tests.

In RouteTests, `Relay(args)` launches stubs/relay.py through python3, adds the process to the instance's `procs` list so Dispose cleans it up, and reads the first stdout line ("... on HOST:PORT") to wait until the relay is up. `Free()` and `Listening(port)` are private statics. The new MainFormTests scenario has to start the same relay (one with `--fapi` on 443 when nothing listens there, one with `--tcp` on a reserved port) and kill and restart it mid-test. So it needs that launcher without RouteTests' instance bookkeeping.

Copying the launcher into the form tests would duplicate the script path and the startup handshake. Instead, I split it: a static `StartRelay(args)` does the launch and the ready-line read, and the instance `Relay` wraps it and still registers with `procs`. Existing RouteTests behave as before. `Free`, `Listening` and `StartRelay` become internal so the other test class can reach them. Callers of `StartRelay` own the process and must kill it themselves, probably in a finally block. `Free` releases its port before returning, so another process can grab that port in the meantime, the same as today.